With a light gun game running on the controlled TV, the desktop trigger (Space or the left mouse button) always fires off-screen, so a desktop player can never hit anything. The trigger should shoot where the view is looking. When the view points at the controlled screen, the game should get that point on the screen. The right mouse button should still reload off-screen. The test should also prove that selection follows the view, rather than setting the selected object by hand, so that powering on the console relies on actually looking at it.

Today the desktop gun test sets `SelectableManager.SelectedObject` to the console directly, after creating a `SelectableManager` object by hand. It expects the gun commands "VRCMD GUN UP", "VRCMD GUN -2 -2", "VRCMD GUN UP", "VRCMD GUN -2 -2", "VRCMD GUN UP". Both the shot and the reload therefore come out as the off-screen -2 -2, and the trigger ignores where the player is looking. That makes the lightgun mode useless on the desktop. Selection is also faked in the test, so the path a real player uses, pointing the view, never runs. The other tests in this set are moving the same way. The room tests replace the manual selection with looking at things, and the object tests assert that looking at a lamp selects it.

I want the trigger to cast from the view. If it hits the controlled TV's screen, it should send that hit point normalised across the screen. If it hits nothing on the screen, it should still send -2 -2. The reload stays off-screen whatever the view hits, and the release sent when taking control stays as it is.

For the test, I turn the view with `LookAt` instead of assigning the selection, and I drop the hand-made `SelectableManager`. I move the TV down to 0.5 m and the console out to x = 1 so the two sit side by side at the same depth. That way looking at one probably does not catch the other. The aim goes to a point 0.1 m right and 0.05 m up from the TV's middle, 0.2 m in front of it, which lies on the screen. The screen is 0.4 by 0.3 m, so this is a quarter of its width right of centre and a sixth of its height up.

The test should pin down that the second command carries that point: x between 0.73 and 0.79, around 0.75, and y between 0.3 and 0.36, around a third. The y range means y grows downward from the top edge, which is probably what the core expects. The other four commands keep their order: the first trigger release, the release after the shot, the reload at -2 -2, and its release. I parse the shot with the invariant culture so a locale decimal comma cannot break it. Using ranges rather than exact values leaves room for the collider's exact size.